Each screen test class builds the app's static world itself, and every class does it differently. The jeux/files tests run Forms.Init, register a device and a push stub, point at a shared temp data folder, build a bare Application, clear caches, and start or borrow the Android main looper while silencing its uncaught exceptions. The coupons and compte tests each do their own version. What one class leaves behind can leak into the next. Tests should instead start from one consistent setup that behaves like a fresh process on a fresh device, built the way the Android head builds it.

Right now the ScreensJeuxFilesTests constructor sets up its own world. It calls Forms.Init with the Android application context. It registers CoreTests.TestDevice for IDeviceInfo and a nested Push class for INorlavexService. It calls DeviceHost.UseDevice on a "bill-core-tests" folder under the temp path and sets App.AppContext to an uninitialised AppContext. It clears the CRC memory cache. It sets Application.Current to a plain Application whose resources hold the configuration names, clears the cache service, and empties Push.Events. It then makes sure a main looper exists, starting a background thread that prepares and loops it if none does, and replaces the looper's UncaughtException handler with one that swallows everything. The old handler is restored in Dispose. The payment test also calls SDKDroidSpecific.Initialize on its own.

The coupons tests do something else. They use a DispatchProxy that runs main-thread work inline, have their own NoTracking push stub set into NorlavexService by reflection, and build their own ContentPage as the main page. The compte tests use yet another data folder. The result is three slightly different worlds, and the static state in them (DependencyService registrations, Application.Current, the device folder) outlives each class. Which world a test actually runs in depends on test order. Swallowing crashes silently also hides what the screens threw.

My plan is to move all of this into one shared static helper, AppWorld, with a Fresh method that every screen test constructor calls. It drains whatever the previous test queued on the main thread and ends the simulated process through Phone. It initialises Forms and SDKDroidSpecific the way MainActivity does, and uses one device data folder. It registers the test device and push stub, and builds a real App instance by running its InitializeComponent without the app's start. That gives the screens the app's real resources instead of hand-copied config keys, and it sets a platform-enabled ContentPage as main page so dialogs work. It replaces the context with an empty AppContext. Uncaught main-thread exceptions go into a Crashes list, so they are recorded rather than dropped. I prefer this to tidying each class, because any per-class setup will drift apart again.

In this file that means the constructor shrinks to AppWorld.Fresh followed by the existing token, card, session and base-URL setup. The _crash field and the looper handling in Dispose go. The scratch test waits on AppWorld.Push.Events instead of the nested Push class, which I delete. The explicit SDKDroidSpecific.Initialize in the payment test goes because Fresh already does it. The unused usings (System.IO, CompilerServices, Android.OS, DeviceInfo, VelraDor.Droid, Essentials) go too. I keep the Messenger unregistration in Dispose.

Some edge cases need care. Flush waits on a posted handler with a timeout, so a hung looper cannot block forever. Fresh relies on Looper.MainLooper existing when it sets the handler, which is probably true under the Android test host, but it needs a check. I drop the explicit CRC and cache clears here and assume a fresh device folder plus a new process cover them; I still need to verify that. The coupons and compte classes have to switch to Fresh as well, and CoreTests.TestDevice references have to go.

For tests, the scratch flow should still see event 1001 tracked through the shared push stub, and the payment flow should still settle the balance. Each class should pass regardless of run order, which is the real point of the change.